Calling code refers to enum members by names the models don't define. For the DWG-file CAD (AutoCAD) it uses AutoCad, Dwg, Cad2D and Inventor, and for the string parameter type it uses TypeStr. That code fails to compile. These names should resolve to the existing values, with stored numbers and behaviour left as they are.

The CAD enum today has Revit = 1 and Indefinito = 2, plus an AutoCAD member defined above them. The parameter-type enum runs from TypeString through TypeBool = 4. Callers, probably the live update routes and related code, use other spellings for these same concepts. I don't want to rename the existing members, because the numeric values are persisted and other code already uses the current names. So I'll add alias members that are assigned to the existing members: AutoCad, Dwg, Cad2D and Inventor all equal AutoCAD, and TypeStr equals TypeString.

C# allows duplicate enum values, but there is an edge case. Enum.ToString and serialization of an aliased value may return any one of the names that share it. Any code that formats or parses these enums by name still needs a look. The same alias approach goes into the other enums and properties that change alongside. A test should check that each alias equals its target numerically and that stored values round-trip unchanged.